When a user or alias is deleted, it is not cleanly removed from every group hierarchy it belongs to. Some hierarchies are skipped during cleanup, and the ones that are processed may still keep the user or alias in their own membership. The result is stale users and aliases left inside group hierarchies after a delete. Deletion should remove the user or alias from every hierarchy it is linked to, on both sides of the relationship.

In the delete paths for users and aliases there are four loops that walk GroupHierarchies and call DisassociateWithGroupHierarchy on each entry. The two while loops using idx3 follow the scheme in the comment: on success the list shrinks, so the index stays put, and on failure idx3 advances. The two for loops are wrong. They have ++idx in the header and also run idx++ when the call returns false. A failure therefore skips the next entry. A success also skips one, because the list shrinks and the header still moves the index forward. I'm dropping the header increment so those loops match the while loops. Termination still works: each pass either shortens the list or moves the index forward.

The second problem is the call itself. DisassociateWithGroupHierarchy is made from the user or alias side, and it probably only drops the link held on that side while the hierarchy keeps its member entry. I'll go through the hierarchy instead, using DeleteUser(user.AccountName) and DeleteAlias(alias.AliasName), so it removes the member itself. That only works with the index scheme if a successful hierarchy-side delete also removes the hierarchy from user.GroupHierarchies or alias.GroupHierarchies. I need to confirm that in those methods. If it doesn't, the loop would spin on the same index forever. A test should delete a user and an alias that belong to several hierarchies, including one whose delete fails. It should then check that no hierarchy still lists them and that the loop finishes.